The parsing routine for incoming ECR messages in EcrMessage is hard to read and review. Its locals carry meaningless names like strArray1, num, num2, text2 and text3. One field index is written in hex (0xC) while every other index is decimal. Anyone checking the parser against the protocol layout has to keep translating these names in their head. Please rename the locals to say what they hold: the split fields, the amount, the expiry date and the installment count. Write all indexes the same way. Parsing behaviour must stay exactly as it is.

Parse splits the incoming string on character 28 and drops a trailing empty element. It then decodes the transaction type from the first three characters of the first field and the message type from the next two. For AuthorizationResult messages it fills the message fields: amount from field 3, response code from characters 6–7 of field 0, PAN from field 5, expiry date, then invoice, approval code, date, time and issuer from field 8. Terminal number comes from field 10. Batch and totals come from fields 12 and 13. Installments come from field 14, read only when the array has more than 14 elements. Most extractions sit inside try/catch blocks that swallow errors and leave the default empty string.

The code works, but the naming hides what it does. strArray1 is the array of protocol fields. num is the parsed amount, text3 is the expiry date, and num2 is the installment count. text2 is a temporary that only passes field 3 to int.TryParse. TransactionTotal reads strArray1[0xC] while its neighbours read strArray1[12]. That makes it look like a different field when it is the same one. These are the names I want to fix, because they are what slows a reviewer checking offsets against the spec.

I will rename strArray1 to fields everywhere, including the ArrayList round trip that removes the trailing empty element. I will rename num to amount, num2 to installmentCount and text3 to expDate. I will also drop text2 and pass fields[3] straight to int.TryParse, which gives the same behaviour with one less line. 0xC becomes 12. Other locals, like FieldList, Installments, TransactionDate and the rest, already describe themselves well enough or are outside what I am asking for. I will leave them to keep the change narrow. The repeated `if (mess.FldMessageType == MessageType.AuthorizationResult)` guards could be merged into one block, and the ArrayList trimming could be simpler. Both are tempting, but they change structure rather than naming and would make this harder to verify as behaviour-neutral, so I will not touch them here.

Things I must keep intact: every index and Substring offset stays numerically identical. The `fields.Length > 14` bounds check stays as it is. The default values stay 0 for amount and installmentCount and "" for expDate. The swallowed-exception behaviour of the try/catch blocks is unchanged. The amount and installment locals are declared outside the if blocks, so renaming them does not change their scope. I need to check that no new name collides with an existing local or member name in that method, since C# rejects duplicate local names in overlapping scopes. Because only locals change, no callers or other files should need edits.

The amount field is parsed with int.TryParse into the same variable, so a non-numeric field 3 still yields 0 for FldTransactionAmount1. A message with 14 or fewer fields still leaves FldInstallments unset. Short sub-fields in field 8, 12 or 13 still fall into the catch blocks and produce empty strings, exactly as before.

For tests, I would pin down Parse on a representative authorization-result string and assert every populated field. That covers transaction and message type, amount, response code, PAN, expiry, invoice, approval code, date, time, issuer, terminal number, batch number, transaction count and total, refund count and total, and installments. It should include a case with a trailing separator, a case with no field 14, and a case with a non-numeric amount. Running the same assertions before and after the rename gives confidence that nothing moved, especially the field-12 total that used to be written in hex.